Formulas that point to other workbooks never calculate: the lookup for a linked workbook always comes back empty, so something like =[prices.xlsx]Prices!A1*2 can't be evaluated even when that file is loaded alongside. I want workbooks grouped in a TWorkspace to calculate against each other. A linked file the workspace doesn't hold yet should be asked for through LoadLinkedFile while recalculating. References that still can't be resolved should give #N/A and be listed by RecalcAndVerify with their cell and file, so people can report broken links.

Right now GetExternalWorkbook returns null unconditionally, and GetExternalFile, GetLinkedFile and GetLinkedWorkbook all just forward to it, so no external reference can ever resolve. An ExternSheet entry keeps FirstSheet, LastSheet and File. For an external reference the sheet indices given at registration can't mean anything in another workbook. ReportUnsupportedFormula also only adds a plain string to unsupportedFormulas, with no cell or file attached.

I'll make GetExternalWorkbook look the name up in Workspace. It returns null when there is no workspace. If the name isn't found and we're inside a workspace recalculation (recalcContext), it asks Workspace.FetchLinkedFile. Keeping that fetch to recalculation means an ordinary evaluation doesn't start pulling files in. For sheet positions, when a file is given I keep the sheet names from the reference, split on the range separator token, in a new ExternalSheets field. I resolve them to indices only when the extern sheet is read, through GetSheetIndex(name, false) minus one. I resolve that late, not when the reference is registered, because the target workbook may join the workspace or be loaded later, as a LoadLinkedFile target would be. A single-sheet reference splits into one name, so first and last sheet come out equal. Entries with no file keep their current handling. What GetSheetIndex returns for a name missing from the linked book, and how the evaluator treats the result, still needs a look. ReportUnsupportedFormula will also add a structured entry to unsupportedList when one is active, using recalcCell and ActiveFileName.

A test should pin down several cases. A formula into a workspace member gets the right value, and a UDF chained on that result works. A file supplied by LoadLinkedFile during recalculation resolves and ends up in the workspace. A missing file gives ErrNA and exactly one unsupported entry. Adding a duplicate name to the workspace throws.